The player tests carry "Job17_" through "Job22_" prefixes in their method names, and a section banner that reads "the jobs". Other test files and the level builder do the same with "job N" comments. These numbers come from a work breakdown that means nothing to someone reading or running the tests today. They clutter test runner output and go stale as soon as the plan changes. The test names and section headings should describe only what is tested, such as the player, the menus or the door. Nothing about what the tests check should change.

In this file, PlayerTests, each player test name starts with a job number: Job17_LeftStickRunsWalksBackAndTurns…, Job18_AttacksCycle…, Job19_CastSpendsMana…, Job20_SlotTap…, Job21_EnemyHitsHurt…, and Job22_KillingAnEnemy…. The section comment above them says "the jobs". The part after the prefix already describes the behaviour, so the prefix adds only a planning number. It also makes the names harder to scan in test output.

I'll drop the JobNN_ prefix from each method and keep the rest of the name as it is. I'll rename the banner to "the player", which matches the "intro", "door" and "the menus" style I'm using in StoryTests and MenuTests. I won't rename the methods to something new. The existing descriptive parts are already good, and keeping them means anyone searching for the old behaviour name still finds it. The bodies stay untouched: Level4, FaceGhoul and the Game.Do scripts run exactly as before. The same cleanup goes into the other files. In StoryTests the "job 12: intro" style banners lose their numbers. In MenuTests the "// job 5" trailers on the attributes go away, and the block header becomes "the menus". In Levels the "(job 27)"-style notes in the level-building comments are removed.

The edge case is anything that picks tests by name. A CI filter or script matching "Job" would silently select nothing after the rename. I still need to check whether one exists. There's no new behaviour to pin down, so the test for this change is just that the suite compiles and the same set of player tests runs and passes under the new names.